The base progress window's taskbar timer keeps ticking after the window is closed. It goes on driving the taskbar progress bar for a window that no longer exists. The repeating progress cycle should run only while the window is open and end cleanly when it closes.

When a timeout is given, Show creates a 50 ms _dispatcherTimer and starts it. DispatcherTimer_Tick then cycles the taskbar progress value over and over. Nothing ever stops the timer. Once the window closes, the dispatcher keeps firing ticks into a dead window and calls TaskbarManager for it. The timer also probably keeps the window reachable. I could stop it in the Closing handler, but that handler here cancels Closing while CloseProhibited is set, so that event doesn't mean the window is actually going away. OnClosed only fires once the close has really happened, so I override it, stop the timer there, and then call base.OnClosed.

Edge cases: without a timeout the timer is probably never created, so I use the null-conditional `_dispatcherTimer?.Stop()`. Calling Stop on a timer that is already stopped is harmless. I also update the header comment to say the cycle runs until close. The sibling progress window needs the same OnClosed override, plus a stop once its single fill reaches the timeout. A test should close a window after Show with a timeout and check that the timer is disabled. It should also check that closing without a timeout doesn't throw.